Several rendering paths draw the wrong thing, and nothing checks them. When a SpriteFont sprite has an Outline, the four offset copies are drawn in the text's own colour, so the outline is invisible; it should be black, as NucleusFont text already draws it. A sprite whose Mask starts left of or above the screen is clipped to a rectangle that is too wide or too tall. The shape drawer has to place spot light cones, planes and capsules where they really are. Render targets made without a depth argument should use the depth format of the configured quality. NucleusFont shadows must look the same in every DrawString overload.

Start with the 2D sprite path. When a sprite's Font is a SpriteFont and Outline is non-zero, the renderer draws four copies of the text, shifted left, right, up and down by Outline. Each copy uses sprite.Color and is followed by the text in the same colour. That is just a blurred, fattened glyph, not an outline. The NucleusFont branch draws its outline in black, so I make the SpriteFont copies use Color.Black and the two font types agree. In the mask clipping, a negative v2.X or v2.Y is only reset to 0. The width and height stay the same, so the right or bottom edge moves outward by the amount that was cut off. I shrink Width by X, or Height by Y, before zeroing, which keeps the far edge where it was. The right and bottom overflow cases already trim Width and Height against the viewport, so the two directions will then be handled the same way.

The 2D test puts a gray backdrop behind a SpriteFont "Outlined" with Outline 2. It should find a fair number of near-black pixels inside text.Bounds, which fails while the outline uses the text colour. The masked sprite spans x from -50 to 250, with a mask from -50 to 100. Counting red over the 150-pixel-wide strip starting at 0 must give exactly 100 by 100 pixels. The old code would colour all 150 columns. That count pins the far edge exactly, so an off-by-some clip cannot pass by accident.

For NucleusFont shadows, there are two DrawString overloads. One takes a shadow offset and colour and a layer. The other also takes rotation, origin and scale. With zero rotation, zero origin and unit scale they should produce identical pixels. The test draws "Shadow" at y 100 with one overload and at y 300 with the other. It first checks that red shadow pixels exist, so the comparison isn't trivially equal on blank regions. Then it compares the 200 by 80 window around the first string with the same window 200 pixels lower. Where the overloads diverge still needs a look in the drawer itself.

The shape drawer test checks placement rather than exact geometry. A spot light at (-12, 10, 0) points along Vector3.Right with Range 12, so its cone's base sits in the plane x = 0. The base is centred at y 10 with a radius of 12 times tan 15 degrees. Red must appear at both rim points and must not appear at twice the radius. That catches a cone drawn with the full angle or the wrong apex. A plane with normal Backward and D 5 satisfies Normal·p + D = 0 at z = -5, so it should be a lime square of half side 15. The capsule deliberately has Start at a larger x than End. Its box must hold both ends padded by the radius whatever their order, and the test checks the two opposite corners. The cone is submitted last because it leaves its colour on the drawer's effect. That ordering keeps the colour checks meaningful, and whether the drawer should reset colour per shape still needs a look.

For render targets, a DefaultRenderTargetManager given RenderingQuality.Low must make MakeRenderTarget2D(8, 8) produce a Depth16 target. An overload that ignores the quality would quietly diverge from the options.

Alongside this, the basic particle renderer gets camera-facing quads, built from the inverse view with its translation cleared. Its SetData call also gains the byte offset and stride, so that partial buffer updates land at the right vertices rather than at the start of the buffer. That is tested elsewhere.